On the WV schedule NGL2 screen, saving the taxpayer ID and NAICS code fields (individual and business) writes whatever was typed straight into the update statement. Entries with characters such as an apostrophe, or in an unexpected format, can make the save fail or store badly formatted data. These four fields should be cleaned up consistently before saving, the same way values are prepared elsewhere in the application.

The save routine builds an update statement for wv_sch_ngl2 by concatenating each textbox's Text between single quotes. For wv_ngl2_ind_taxid, wv_ngl2_buss_taxid, wv_ngl2_ind_naics_code and wv_ngl2_buss_naics_code the raw text goes in unchanged, so a stray quote in the input closes the literal early and the statement breaks, and any spacing or formatting the user typed is stored as is. The project already has a shared value-formatting helper, TalviRel.BraneNo.FmtValue, which is probably used elsewhere to prepare text before it is embedded in SQL. Routing these four fields through it keeps this screen consistent with the rest of the code rather than inventing a local replace or trim here.

I still need to look at what FmtValue does with empty strings and whitespace, since an empty field must keep saving as an empty value rather than becoming something else. The apportionment factor, property tax credit and ownership percentage fields further down are still concatenated directly; I need to look at whether they should get the same treatment, possibly with a numeric formatter instead. A test should save a tax ID or NAICS code containing an apostrophe and confirm the update succeeds and the value round-trips, and confirm blank and ordinary values still save unchanged.